The slide 5 "Ввод скв. Факт/Прогноз" chart in a January-only report has no coverage for how it treats a February well-commissioning entry. February is still forecast at that point and must not be counted as fact. A regression check should lock this in so the chart cannot quietly overstate actuals.

The existing test builds a report for one project GUID and checks slide 5. Chart1 "Ввод скв. Факт/Прогноз" is expected to start with 0, 1, 1, and Chart2 "Зак. бурением" with 1, 1, 1. Nothing checks what happens when the report period ends before a later entry. For a January report, February is still forecast, so an entry dated February should not appear in Chart1's fact/forecast series. I want that boundary pinned down in the test, because a cutoff that is off by a month would quietly put forecast wells into the actuals.

I am not changing the production code, only the test. Inside the same test I call Build again with the same GUID and the range 2024-01-01 to 2024-01-31. I then read Chart1's series through Pptx.Series and expect the first three values to be "0", "0", "0". Reusing the same helpers keeps this check consistent with the existing assertions. If it fails, the fix belongs in the report's period handling, which I would still need to look at.